The panel-text code in UIPanelObject carries redundant temporaries. The damage and heal paths copy the fetched UIPanelText into a second local before assigning and listing it, and the visibility update caches a bool that mirrors an int flag. These extra names make the logic harder to follow. I want it simplified without changing behavior: same texts listed, same attach toggling.

In the damage and heal branches, after parenting the new text prefab under the attach transform with ResUtil.SetAttach, the code fetches the UIPanelText into panelText2, copies it into panelText, and then adds panelText2 to m_damageList or m_healList. Both locals hold the same reference, so I can assign straight to panelText and add that to the list. The visibility update computes an int isVisible and also keeps showIt as (1 == isVisible). The only place showIt is used is the SetAttachActive call inside the mIsVisible != isVisible check, and isVisible is not reassigned in between. Inlining the comparison there gives the same value. I am keeping isVisible as an int because it is compared with and stored into mIsVisible. Changing its type would touch the field and possibly subclasses, and that goes beyond this cleanup.

The same pattern shows up in UIPanelEntity, which copies m_hud into a local before the null check, and in UICouponDlg, where activeSelf is compared to a constant true. I am tidying those the same way. Nothing else should change. A test should confirm that spawned damage and heal texts still land in their lists and that the attach object toggles only when visibility flips.